Several forms call the FunctionsMap and FunctionsXml helpers by their bare names. These calls should name the Cartography namespace so that it is clear which helper set they reach. Otherwise the reference can become ambiguous or bind to the wrong type once another same-named module is in scope. The behaviour of the forms must not change.

In this distance/azimuth form, two places fall back to a default projection preset by calling FunctionsMap.SetProjectionPresetDefault() with no qualifier. The first is when mProjectionPreset is Nothing, which fills mProjectionPresetFromTo. The second is when App.gTmpProjectionPreset is Nothing. The bare name resolves through whatever imports are in effect. The same thing happens in the hillshade, maps-server, maps-list, GPX conversion, track-gen and contour-line forms with FunctionsMap and FunctionsXml. If another FunctionsMap comes into scope, these lookups probably become ambiguous or bind to the wrong module. I qualify each of them as Cartography.FunctionsMap (or Cartography.FunctionsXml).

I could add an import alias or remove the conflicting import instead. Explicit qualification is local and obvious, and it matches calls already written as Cartography.App.gDatums. Other bare calls in this file still need a look, such as Functions.ObjectCopy in the else branch. So do the unqualified CopyDatum and CopyProjectionPreset calls in the hillshade and maps-server forms. Behaviour should be identical. A build with no ambiguity errors is the main check. A test should also confirm that opening the form with no preset still yields the default projection preset.